The commission report for a venue is wrong in two ways. First, reservations created on the last day of the selected range are left out: choosing a range that ends on the 31st drops everything made during the 31st after midnight. Second, for channels other than the venue's own website, the report counts reservations made by other venues on the same channels, because it matches on channel only and not on venue. The report should cover every reservation created from the start date through the whole end date, and only that venue's reservations, so that commission figures and invoices are correct.

The query selects from SdReservations with DateCreated>=@startDate AND DateCreated<=@endDate, and both parameters are bound to the `.Date` of the inputs, which is midnight. DateCreated is probably a full timestamp, so the inclusive upper bound only catches reservations stamped exactly at 00:00 on the end day and misses the rest of that day. In the non-own-website branch the filter is only ChannelID IN (SELECT DISTINCT ChannelID FROM SdVenueChannels WHERE VenueID = @venueID). It uses the venue to list its channels but never limits the reservations to that venue, so any reservation on a shared channel, such as a big OTA, gets counted. The own-website branch already filters on VenueID = @VenueID AND ChannelID = @ChannelID, so only the else branch has the leak.

For the date fix I use a half-open range. I bind @endDate to pEndDate.Date.AddDays(1) and change the comparison to a strict less-than. I don't want to set the end to 23:59:59 or 23:59:59.997. SQL Server DateTime rounds milliseconds, and a hard-coded end-of-day value is easy to get wrong, while midnight of the next day with < is exact. The start bound stays inclusive at pStartDate.Date.

For the venue fix I add VenueID = @venueID to the else branch and keep the channel subquery, so the report still only covers channels the venue is linked to. SQL Server matches parameter names case-insensitively, so @venueID and @VenueID both resolve to the single @venueID parameter that is always added. No new parameter is needed. The ORDER BY and the per-channel commission subselects stay the same.

A test should cover a reservation created at midday on the end date, which must now be included, and one created at 00:00 on the day after, which must be excluded. A reservation at exactly 00:00 on the start date must be included. For the venue filter, two venues on the same channel should each see only their own reservations. The own-website path should return the same rows as before apart from the end-date change.